The list and row-navigation screens (ALL, RowFirst, RowLast, RowPrevious, RowNext) build an EXEC call that passes the current session ID into the stored procedure. The session ID is dropped into the statement bare, with no quotes. When the session ID is not a plain number, the statement is malformed and the procedure call fails, so paging and record navigation break. The session ID should reach the procedure as a proper string literal, and a missing session should still be passed as NULL. The same fix is needed in every model class that builds these calls.

Each of the five static builders in this model class puts together an EXEC statement for dbo.SysDataSP by string concatenation. In order, it passes the user entry ID from the session, the session ID, the search text through Utils.valNull, and then either page number and page size or a navigation code (-8008, -8009, -8500, -8501) followed by the row id. The search argument already goes through a helper, but the session ID is spliced in straight from Utils.GetSessionValue(Sessions.SessionID). If that value is anything other than a bare number, such as a GUID or an alphanumeric token, SQL Server reads it as an identifier or a syntax error and the whole batch fails. If it is empty, the result is two commas in a row, which is also invalid.

The fix is to format the session ID as a quoted literal at each call site, and to emit NULL when there is no value, so the procedure's parameter gets either a string or NULL. I plan to wrap the GetSessionValue call in Utils.SingleQuotesExceptNull, which its name suggests does this. I still need to confirm what it does with a null or empty value and whether it doubles any embedded single quotes. Utils.valNull already handles the search text, but I don't want to assume it treats session values the same way, and the helper's name states the intent more clearly. I am keeping the user entry ID as it is, because it is probably numeric and the procedure probably expects an int there. I should check that against the procedure's signature rather than assume it.

The same pattern is repeated in many model classes. Some call SysDataSP with suffixes like _all and _rowFirst, some use the EmployeeVehicleAttachment procedures, and some pass 0 with a signed id. The change has to be applied identically in every one of them, and I should search the project for any remaining raw GetSessionValue(Sessions.SessionID) concatenations in EXEC strings so no screen is left behind. The rest of each statement stays as it is: the navigation codes, the InvariantCulture formatting of numbers, and the argument order.

Edge cases to think about are a session that has expired or was never set, which must produce NULL and not an empty quoted string unless that is what the helper intends. A session ID that already contains a quote character must not break the statement, which depends on the helper's escaping. I also need to check whether any stored procedure declares the session parameter as an int. If one does, passing a quoted value relies on implicit conversion, which works for numeric strings but should be checked.

A test should call each builder with a stubbed session holding a non-numeric session ID and assert that the value appears quoted in the second argument position. It should also check that a missing session ID yields NULL in that position. A third case should confirm that the rest of the statement, including the procedure name, the navigation code and the id, is unchanged. Running one generated statement against a test database would confirm that the procedure now accepts it.